The purchase payments report silently drops any payment whose purchase has no payment method, or whose method cannot be found. The payment still exists and belongs to a matching supplier and period, yet it vanishes from the report and its totals. Such payments should appear like any other, with the payment method simply left empty. The invoice-side payments report has the same gap.

ReportQuerry joins each payment to its purchase, then the supplier, then PaymentMethodRepository on d.PaymentMethodId, all as inner joins. A purchase with no method set, or pointing at a method that is missing, therefore yields no row, and the payment disappears from both the listing and the grouped output. Because the method is only used to fill PaymentMethod with m.Name, there is no reason for it to act as a filter. I'm switching that one join to a group join with DefaultIfEmpty and reading m?.Name. The purchase and supplier joins stay inner: a payment without a purchase or supplier really cannot be reported here.

I could move the method lookup into a separate dictionary, but the left-join form keeps the single query shape and matches how the sibling invoice payments report is being fixed there. That report uses GroupJoin with FirstOrDefault. The header comment needs rewording to say that only a missing purchase or supplier drops a payment. A test should cover a purchase with a null method and one with a dangling method id. Both should be listed with an empty method, with the date and contractor filters and month or quarter grouping working as before.